When a war ends in a forced truce, the tributes the loser agrees to pay are recorded but never actually paid. No resources move from the paying empire to the receiving one at turn end, and a tribute never counts down or expires. As a result, the truce never gives way to cold war as it is meant to. Tributes should be paid every turn for as long as they were agreed. Once the last tribute between two empires has run out, a truce between them should turn into cold war on both sides.

Today DiplomaticTributeManager only stores the tributes in its diplomaticTributes list and raises OnTributeCollectionChange. Nothing at turn end acts on them. The turn-end client state already lets the war repository close its turn and the marketplace close its turn, so the natural place is a turn-end method on the tribute service. I'll add it to IDiplomaticTributeService and call it from GameClientState_Turn_End next to the war repository call, guarded by a null check like its neighbours.

For each tribute, I take ResourceAmountPerTurn from the provider through its DepartmentOfTheTreasury. I credit the receiver only if that withdrawal succeeds, so money is never created when the provider can't pay. I then decrement RemainingDuration. When it reaches zero, I remove the tribute and raise the Remove event. Because removal happens during the loop, I walk the list backwards. After removing, I use GetCurrentStatusDuration to check whether any tribute is still left between the pair; a negative value probably means none. Only if none is left, and the provider's relation is still Truce, do I set ColdWar on both sides. That way a pair with several tributes doesn't drop to cold war early, and a relation that has already moved on is left alone.

The diplomacy test needs to play long enough, raising the turn count to 13, so it can invade, force a truce, and watch the other empire's EmpireMoney change each turn. It should then see the relation come back to ColdWar when the tributes end.